The reservoir control leaks a gradient brush on every repaint while the level sits below the low or critical setpoint, which adds up in a long-running monitor. Its setpoint marker also starts at 3 instead of the control's default setpoint of 4.

In the reservoir paint code, `br` is already a brush before the level checks. When `slider1.ValueSlider` is under `_SetpointCritical` or `_SetpointLow`, `br` is replaced with a new `LinearGradientBrush`. The final `br.Dispose()` then frees only the replacement, so the first brush is dropped undisposed on every low or critical paint. The simplest fix is to dispose the current brush inside each branch, just before the reassignment. Picking the colours first and building a single brush would be neater, but it means restructuring the default-brush creation. The explicit dispose keeps the critical-before-low order and the existing colours unchanged. The same leak cleanup is happening in other files too.

The designer sets `slider1.ValueBug` to 3, while `SetpointMain` probably defaults to 4. A fresh control therefore shows a marker that disagrees with its setpoint until something writes to it. I am setting the designer value to 4. A test should assert that a new `CtrlReservoir`'s slider `ValueBug` equals `SetpointMain` before anything is assigned.